In the delivery-record fragment, editing a delivery entry and confirming it saves only the term flag, the number of deliveries and the time. Every other field typed into the form, such as weights, methods and blood loss, is silently lost. New delivery entries and new check items also start without an Id, and check items have no signer name field. When a new record is opened, the previous record's delivery and check lists can carry over. All edited fields should persist, new entries should carry these fields, and a new record should start with empty lists.

When an edit to a delivery entry is confirmed, the current code finds the stored entry in ChanChengList with a match on cc.Id == ChanChengInfo.Id. It then copies exactly three properties onto it: YuanChanqi, WouSheshu and TinghuanTime. The comment there even admits that other fields are not written back. Since ChanChengInfo is an ExpandoObject with roughly thirty keys, such as ChushengZhongliang, PuZhanfuFangfa, ChanBuXueliang and the various delivery-method flags, almost everything the user edits never reaches the list. That is the main defect.

Two smaller problems make that lookup unreliable. The template that NewChanChengObject deserializes has no "Id" key at all. On an ExpandoObject, reading cc.Id when the key is missing throws at runtime instead of returning null. So a freshly created entry has no usable Id for Find to compare. I will add "Id":0 to the template so every new entry carries the member. NewCheckInfo has the same gap, so it gets "Id":0 too. It also gets an empty "SignUserName", so bindings against the signer name have a member to read and write. Whether other code relies on Id 0 meaning "not yet persisted" still needs a look. Probably it does, since stored records arrive with real ids.

For the write-back, I could keep listing properties by hand, but that is exactly how the bug arose, and it breaks again every time the template grows. An ExpandoObject is an IDictionary<string, object>, so I can walk ChanChengInfo's keys and assign each one onto old. This copies every field the template defines, plus anything deserialized from storage. One trap is that when the user has just added an entry, the object in the list may be ChanChengInfo itself, so old and the source are the same dictionary. Assigning into a dictionary while enumerating it invalidates the enumerator, even when the key already exists, because the ExpandoObject version counter changes on set. So I take a snapshot with ToList() before the loop, and the aliased case then becomes a harmless self-copy. The comment will say why the copy is there, so nobody "optimizes" it away.

There is a related gap in the load path. When the fetched record is new, we build DataInfo with NewRecord(), set its Id and return early. ChanChengList and CheckList are left as they were, which can be the previous record's entries or null. I will reset both to fresh empty List<dynamic> instances before returning, so a new record starts clean and Find does not run against stale or null data.

Edge cases are worth noting. Keys present in old but absent from ChanChengInfo survive, because I only assign and never remove. That is fine, since both come from the same template or the same stored shape. Values are copied by reference, but they are scalars or strings from JSON, so sharing them is harmless.

A test should create a new record and check that both lists are empty. It should add a delivery entry, change a field outside the old three (for example ChanBuXueliang or ChushengZhongliang), confirm, and check that the list entry holds the new value. It should repeat this when the list entry is the same instance as ChanChengInfo, to prove no enumeration exception is thrown. It should also check that a new check item exposes Id and SignUserName.